Several distance helpers call MapDistanceModel.GetDistance and declare a local only to receive its out parameter, which nothing ever reads. The unused locals add clutter and probably unused-variable warnings. Clean this up across the trade-network code without changing any distance result or fallback behaviour.

NationalRouteDistance declares `float bridge` right before calling GetDistance with `out bridge`, and never reads it again. The only value used is the returned distance `d`. If `d` is NaN, infinite, negative or above 100000, the method falls back to the straight-line length between the party and target positions. The same pattern appears elsewhere, with `distance` in LiquidationDistance and `travel` in the settlement-distance helper. In each case the out value is written and never used, so the compiler probably warns about it and readers may wonder whether it should matter.

Using a discard, `out _`, is the smallest fix. It keeps the exact call, arguments and navigation-type choice, so the returned distance and every guard stay the same. Keeping the variable with a suppression pragma would only hide the noise. The null check on the party and target, the early return of 0, and the fallback thresholds remain as they are. Behaviour should be unchanged, so existing tests on distance fallbacks should still pass without changes.